In the raycast paint handler, the hit's texture coordinate is held in a vaguely named temporary, `tempPos`, which reads like a world position rather than a UV. Please give it a name that says what it holds, so the UV-to-pixel conversion is easier to follow. Behaviour must not change.

When the raycast hits, the handler reads `hit.textureCoord` into `tempPos`. It scales the x and y components by `_maskTexture.width` and `_maskTexture.height`, casts each to int and takes the result modulo the same dimension. The pixel coordinates then go to `DrawBrush` on `_maskTexture`. The name `tempPos` suggests a spatial position, which makes the later multiplication by texture size look odd. Renaming it to `uv` says plainly that this is a texture coordinate in UV space.

This is only a rename inside the method. The arithmetic, the modulo wrap, the existing comment about a UV of exactly 1 wrapping to pixel 0, and the `DrawBrush` call all stay as they are. I'll check that nothing else in the method still refers to `tempPos`. A test would only need to confirm that a hit at a given UV still paints the same pixel, including the wrap case at 1.